When a chapter is won, the win animation goes straight to the settlement panel. A chapter's closing story lines never get shown. Chapters that have closing dialogue should play it first, and settlement should come only after the player clicks through it. Chapters without closing lines, and endless mode, should behave as they do today.

Today TaskShow's showWinAni callback only checks that the mode isn't GameMode.无尽模式 and then calls PanelGameSuccess.OpenPanel(). There is no hook for the chapter's end-of-chapter dialogue. The cleanest hook is in that condition itself. PanelStoryDialog.OpenPanel(chapter, DialogPath.Path_ChapterEnd) reports whether it opened anything. So the settlement opens directly only if no closing dialogue exists. I'm assuming the dialogue panel itself opens PanelGameSuccess when the player finishes, and that still needs a check. The alternative is a separate "has closing lines" lookup before deciding, but that would duplicate the dialogue panel's own data logic. Endless mode short-circuits first, so it never tries to open dialogue.

The tests should pin down both paths. For chapter one, the closing line "熊大：森林保住了！" shows after the win and PanelGameSuccess is not yet active. After clicking btnNext the panel becomes active. For chapter two, which has no closing lines, the win goes straight to settlement with the dialog inactive. Existing win tests, like the flower rewards test, need the extra btnNext click added.